GetOsName queries WMI for the OS caption but never releases the searcher or the collection it returns. Those handles stay open until the garbage collector finalizes them. On a tool that collects diagnostics repeatedly, they should be freed as soon as the name has been read.

Right now GetOsName creates a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem". It iterates the result of Get() directly and breaks after reading the first row's Caption. Both the searcher and the ManagementObjectCollection are IDisposable, and neither is disposed. Calling Get() inline inside the foreach also leaves me no variable to dispose. I'll wrap the searcher in a using block and the collection in a second using block, then loop over the named collection. The break keeps its current behaviour, because the using blocks still dispose the objects when the loop exits. If there are no rows, the result stays string.Empty, as it does now. Disposing each individual ManagementObject is probably not needed for a single row, so I'll leave that alone.

The same pattern exists in the Eldenix.help copy, and it needs the identical fix so the two stay consistent. A test should pin down that a non-empty caption still comes back on Windows.